The chip-instantiation code in ChipsController casts the results of Instantiate to GameObject even though the call already returns that type. The same leftover casts appear in other scripts. We want them cleaned up so the code reads plainly and doesn't suggest a conversion is needed, with no change in behaviour.

In ChipsController's loop over chipsToInst, each chip is cloned with Instantiate and then cast to GameObject before it is named, parented to chipsPointToInstantiate, positioned and scaled. When gameController.automaticBetInstantiate is set, the txtAutomaticBet label is cloned and cast the same way. The generic Instantiate overload already returns the type of its argument. So if chipsToInst holds GameObjects and txtAutomaticBet is a GameObject, which the assignments suggest but I should confirm from the declarations, the casts do nothing. They also imply the old non-generic API is in use.

I'll drop the casts rather than switch to "as GameObject". That would hide a null, and the other scripts are being stripped of that form anyway: ShoppingController's Instantiate and DestroyObj's GetComponent<Rigidbody>() call. Nothing else should change. A check only needs to confirm that chips still spawn with the "chip_" name, parent, position and scale of 2, and that the automatic-bet label still attaches.